Master admins currently see only the groups mapped to an empty admin name in the group list, not every mapped group. Separately, the session-scope lookup fails when the admin has no session scope, instead of simply finding no match. Masters should see all mapped groups, and an admin without a session scope should not cause the lookup to error.

The group-list SQL compares against the current admin's name through @adminName for ordinary users. For a master it substitutes the literal '' instead. That means masters only see rows whose adminName is empty. The shared server-side query had a comment admitting that '*' rows are excluded from this set, so a master ends up with a narrow, almost arbitrary list. I'll substitute g.adminName instead, so the comparison matches every row with a non-null admin name. Rows whose adminName is NULL probably still won't match, because NULL never equals NULL; that needs a look at the schema. The same substitution is being made in the server-include query, so the two paths stay consistent.

In the session-scope code, admin.SessionScope goes straight into a SqlParameter. When it is null, the parameter is treated as not supplied and the command fails. Both the TOP 1 master check and the per-scope group query need the value passed as DBNull.Value when null. I'm not adding a null check with an early return, because then the lookup would simply find nothing: sessionIsMaster is false and the group list comes back empty. Tests should cover two things. A master sees every mapped group. A null SessionScope returns an empty list without throwing.